The forgot-password page always reports success, even when neither the reset email nor the SMS actually goes out. A user who gets nothing still sees a success message. The page should only report success when at least one delivery worked, and report failure otherwise.

Right now the forgot-password action looks up the account and calls mail_common when an email is on file. It then calls sms_common when a mobile number is present. Each call sits in its own try/catch with an empty catch. Whatever happens, ViewBag.msgforgot ends up as "success". The two helpers return values, but those values are ignored, so a failed send or a swallowed exception looks the same to the view as a real delivery.

I'll declare a mail status and an SMS status as empty strings before the try blocks. Each one gets the helper's return value. The page reports "success" if mail_common returned "Mail Sent" or sms_common returned "true", and "failure" otherwise. I'm relying on those exact return strings; I should still check both helpers to confirm those are their success values and not, for example, a different casing. If either contact field is empty, or a call throws, its status stays empty and counts as failed, which is what I want. The view probably needs a branch that shows a message for "failure". A test should cover four cases: mail only succeeds, SMS only succeeds, both fail, and both throw.